When the saved IronCAD version choice points beyond the versions actually found, for example a stale index left over from an uninstalled release, the print dialog should not break or show nothing selected. It should select the last available IronCAD version and save that choice in place of the stale one.

The dialog fills ComboApplications from the IronCAD registry keys, here only "IRONCAD 19.0" under New User Settings. It then restores the stored "SelectedVersion" under IronPROXT/ProductToRun. If that stored index is larger than the list, probably because versions were removed since it was saved, the restore step as it stands probably throws on the out-of-range SelectedIndex or leaves no selection. I want it clamped to the last item rather than reset to the first, since the highest index is the closest match to what was saved. A negative or non-numeric value probably deserves the same defensive handling, but that still needs a look.

The setting should also be corrected, so the bad value does not linger and get read again on every start. The test creates one registry version and saves "7". It checks that the list is non-empty, that the selection is Count - 1, and that after the dialog is disposed the stored value is no longer "7".